In the rendering command that collects selected items sharing a rendering style, the branch for multi-item selections uses local names that mislead. The style handle is called `style1`, the resolved style is called `name1`, and the component instance is called `item1`. Anyone reading the UniqueIdentifier comparison has to work out that `name1` is a style and not a name. Please give these locals names that say what they hold, so the matching logic reads clearly. Behaviour must not change at all.

When the selection set holds more than one entry, the current code does several things. It casts the first entry's Object to ComponentInstance and returns null if that cast fails. It then reads the RenderingStyle trait as a RenderingStyleHandle, and returns null again if the handle is null or its Classification is NotDefined. Otherwise it keeps the handle's Style and adds entry 0 to the result. The loop runs from index 1 up to, but not including, Count. It re-casts each entry, re-reads its handle, and adds the entry when the handle is non-null, its classification is defined, and its Style.UniqueIdentifier equals the first style's. The logic is fine. The names `item1`, `style1` and `name1` are the problem: `name1` holds a RenderingStyle, and `style1` holds a handle rather than a style.

I'll rename them to `componentInstance`, `styleHandle` and `firstStyle`. `firstStyle` makes clear that every later entry is compared against the style from index 0. I'm keeping the variables reused across iterations as they are now. Declaring fresh locals inside the loop would be tidier, but it reshapes the code, and I want this to be a pure rename that is trivial to review. The comment about matching by UniqueIdentifier rather than by reference stays, because it documents a real decision.

No other code should need changing, since these are locals. I'll still search the method to make sure no other reference to the old names is left. Existing tests should pass unchanged, and they ought to pin down two things. First, the result for several items with the same style versus mixed styles. Second, the null returns when the first item is not a ComponentInstance or has an undefined style.